The survey, seal and manifest screens have several faults. When the number of rate or check questions is an exact multiple of the page size, paging runs onto an empty last page. A check list that fits on a single page is not always treated as one page. A rate list placed among check questions, or a toggle placed among rate questions, breaks the required-answer check and its answer is not saved. The progress percentage divides by zero when there are no rate questions. Reopen fails when no location is known. Grid row reading returns a null row when the grid has no data. The bill tab handler reacts to selection changes from controls nested inside the tabs. All of these should behave correctly.

The page index math is the core fault. Every place that finds the last rate or check page uses Count / maxShowRecord. That division is done in integers before Math.Ceiling sees it, so the ceiling does nothing. The result is one too high whenever Count is an exact multiple of the page size. With six questions and three per page, the pages are 0 and 1, but the formula says 2. Going Next never matches the "last page" test until the user reaches an empty page. Going Back from Open or from Seal also lands on that empty page. The single-page check compares against 1. That matches a list of three to five questions but misses one or two.

I want (Count - 1) / maxShowRecord everywhere. It gives the true last index: 7 still gives 2, 6 gives 1, and 3 gives 0. The single-page test then becomes equality with 0. I could instead fix the ceiling by dividing as doubles and subtracting one, but that returns -1 for an empty list. C# integer division truncates toward zero, so (0 - 1) / 3 is 0, and an empty list is simply treated as a single page. I keep the existing Convert/Math.Ceiling wrapper so each site changes in only one place. Every site has to change together: the Back path from Open, both Back paths from Seal, the rate last-page test, and both check tests. Otherwise Next and Back would disagree.

Mixed question types are the second fault. The required-answer loops cast every child with `as`. When stkpnlRate holds a toggle, probably a BOLYN question, `as RateList` gives null and reading Tag throws. The same happens when an RB03/RB05 rate list sits in stkpnlCheck. I will skip children of the other type in the validation loops, using `is`. GetAnswers has a related gap. It reads only toggles from the check panel and only rate lists from the rate panel, so those stray answers are dropped. I will read both types from both panels, keeping the existing GetType().Name style. The answer stores are probably dictionaries keyed by QuestionId, so I remove the entry first and then add it only when AnswerValue is non-empty. That avoids a duplicate-key error and clears an answer the user has emptied.

The smaller faults are simple. CaluculatePercentage divides by _rateQuestions.Count, so I guard it and still add the 50 base when there are no rate questions. The reopen check calls ToUpper on strLocationDisplay, which can be null. In that case it should fall into the same "Return Trailer To Yard" message. The grid row iterator yields null and then loops over a null source when ItemsSource is missing. It should end with yield break instead.

tcBill_SelectionChanged also fires for SelectionChanged events that bubble up from grids or combo boxes inside the tabs. Each one re-runs the paging visibility logic. I will return early unless e.OriginalSource is the tab control itself. I still need to check that no nested control relies on that side effect.

Tests should pin down these cases. With a page size of three, six rate questions end on index 1, seven end on index 2, and three check questions count as one page. Zero rate questions should give a percentage without an exception. A mixed panel should validate and save both kinds of answer. A null location display should show the message. An unbound grid should yield no rows.